Component lookups across the scripts cast the result of GetComponent(typeof(...)) through an extra (object) step before the real type, for example in ButtonJoin's Join and Main. This makes the code noisy and harder to read. The lookups should use direct casts, with runtime behaviour unchanged.

In ButtonJoin, Join fetches the TruckSelection component from the "LevelManager" object and Main fetches the NetworkManager from "NetworkManager". Both pass the GetComponent(typeof(...)) result through (object) and then cast it to the target type. GetComponent with a Type argument returns a Component, and TruckSelection and NetworkManager are probably Component subclasses, so the step through object adds nothing. A direct downcast compiles to the same runtime check and fails in the same way if the component is the wrong type. A missing component or object still ends up as null or a null-reference error, exactly as it does now. I could switch to the generic GetComponent<T>(), but that touches more than I need to. Dropping only the redundant cast keeps the intent plain and the lookup unchanged.

The same pattern appears in ButtonMp, ButtonHire, ButtonKickPlayer, StatusManager and other scripts, so I clean them up together for consistency. For the non-MonoBehaviour types such as AudioSource and Rigidbody I should check that each one really derives from Component so the direct cast compiles. There is no behaviour to pin down beyond a clean build. A quick run through the join flow and the multiplayer menu should confirm the references still resolve.